Two things in the kids patient management screens need fixing and pinning down with tests. In the patient editor, typing a change into a field does not reliably enable the ribbon's Save and Revert All buttons. They only catch up when something else makes the UI re-check them, so a user can edit a patient and find no way to save. In the kids test browser, the patient grid's medical record number column should show each patient's record number, or the hospital id when there is no record number. Both behaviours should be covered by the existing patient management tests.

In the patient editor, OnFieldChanged records each field edit as an ActionCommand. It executes that command, which writes the value to the model, and adds it to _commandManager. Nothing then tells WPF-style commands to re-evaluate their CanExecute predicates. The ribbon's Save and Revert All depend on such predicates, so they keep their old enabled state after an edit until some unrelated event triggers a requery. I will call System.Windows.Input.CommandManager.InvalidateRequerySuggested right after the command is added, and extend the doc comment to say that commands with a predicate check again. The other option is to raise CanExecuteChanged on the specific save and revert commands. That would tie the editor to knowing which commands depend on its state. A global requery is coarser but follows how those predicates are probably already wired. Edits happen at typing speed, so the extra requeries should not matter.

For the browser grid, the patient type gains PatientRecordNumberOrHospitalId. It returns PatientRecordNumber unless that is null or empty, in which case it returns HospitalId. The column named columnPatientMedicalRecordNumber probably binds to it, so patients registered only with a hospital id are not shown with a blank cell. The edge case is an empty string as well as null. Using string.IsNullOrEmpty covers both.

For the tests, in the existing scenario that loads patients and focuses Anna, I will host a real KidsTestBrowser in a Form with a DockLayoutService and call Start. Then I will find the control named "patientGrid" by walking descendants with ViewerTests.Descendants. I will assert that the sorted formatted values of the record number column are exactly R1 and R2. Sorting keeps the check independent of grid ordering. The lookup asks for a GridControl but then reads rows as DataGridViewRow, so I still need to check that the control named patientGrid really exposes rows that way. Otherwise the test will not compile or will fail at runtime. Both the form and the browser go in using blocks so no windows outlive the test.

In the add-patient scenario, right after typing only the record number, I will assert that exactly two buttons under the main window are enabled with the text "Save" or "Revert All". Putting the check after the first edit matters. Later typing or focus changes could trigger a requery anyway and hide the missing invalidation. The new usings are DevExpress.XtraGrid, the KidsBrowser namespace, QuareVel.Tests.Viewers and the docking services.